When a transaction finishes in time, EndTransaction makes the caller's completion callback fire a second time. A callback passed to BeginTransactions should run exactly once per transaction. A duplicate causes double counting or double release in caller code.

Right now EndTransaction waits on ao.AsyncWaitHandle for at most _TransactionTimeout and ignores what WaitOne returns. It then calls ao.Complete() every time. If the operation already completed on its own, that second Complete probably queues the user callback again, so the caller sees it twice. The forced Complete is only meant to cover a timeout. It lets Result return the stored value, or null, instead of throwing, while a stored exception is still rethrown. So I'll call Complete only when ao.IsCompleted is false.

I could branch on WaitOne's return value instead. But checking IsCompleted directly also covers the case where completion lands just after the wait times out. A race between that check and a late real completion may still exist, and that depends on how AsyncOperation.Complete guards itself, which still needs a look. The test should start a transaction with a callback that releases a semaphore. It should assert one release arrives and no second one follows within a short window.